Opening a contract notice crashes in two cases. A positive notice id that matches no record throws a null reference. A managing authority that has no marketplace configuration for the current portal throws as well. Both should degrade gracefully. An unknown id should show the usual content error message, and a missing configuration should just leave awards and award documents empty. Separately, migrating the budget settings file to external storage marks the archive copy for removal before the notice is saved as external. If that save fails, the file is lost. Removal should only happen after the save succeeds.

The transaction loads `Output.CurrentNotice` from `ContractNoticeGenerated.Repository.GetById` whenever `Input.Notice > 0`. The existing comment admits it assumes a record always comes back, since the legal framework, budget and later steps other than the awards section dereference `CurrentNotice` without checking. For an id that doesn't resolve, the first of those steps throws. The established failure path for this method fills only `ContentErrorMessage`, so I'll follow it. If `GetById` returns null, I set `ContentErrorMessage` through `TranslatorManager.GetSentenceValue` with `CommonLibrarySentences.CommonMessages.ContentErrorMessage`, its default value and `SentenceTypeDataContract.ErrorMessageOutput`, and return at once. Returning early is simpler and less error-prone than guarding every later block. I'll also rewrite the comment so it describes the new behaviour instead of the assumption.

The awards section already checks `Output.CurrentNotice != null`, but the marketplace configuration is fetched with `SingleOrDefault()`. When the authority has no configuration for the portal, that gives null, and reading `marketplaceConfiguration.BaseServiceURL` throws. I'll wrap the URL building and the whole `TenderingServiceClient` block in a null check. With no configuration, `RelatedAwards` and `AwardDocuments` are simply never assigned. I'm leaving the throw for several configurations alone, because that is a data problem rather than a normal absence. The comment on that line needs updating too. The missing slash on `BaseServiceURL` and the unchecked `response1` are outside this fix, so I'll only re-indent them.

The third problem is ordering. `MigrateFileToStorageBlob` uploads the archived file under its hash and then, in the same method, marks the archive copy for removal before returning `response.Uri`. The callers only afterwards set `PublicFilesIsOnExternalStorage = true` and call `Persist()`. If `Persist()` throws into the surrounding `catch (Exception e)`, the database still says the file is local while the archive copy is already marked for removal.

I'll split the method. `MigrateFileToStorageBlob` keeps the upload and returns the URI. The removal part, with its `ClientArchive` instance and logging of the failure message, moves into its own private method, `MarkArchiveFileForRemoval`. Both branches that persist the notice as external then call it right after `Persist()`, passing `Output.BudgetSettingsHTML`. That is probably the same hash handed to the migration, and I should confirm it before relying on it. Removal failures still only log, because by then the upload and the save have both succeeded.

Edge cases. The early return skips the budget and storage sections, which read `CurrentNotice` and would throw anyway. An empty `BudgetSettingsHTML` shouldn't reach the removal call, since it only runs inside branches that just migrated it, but I should check that those branches really guard on it. The comment inside the removal method about the caller still getting the URL becomes a little stale, and I may reword it. Any other caller of `MigrateFileToStorageBlob` that relied on the removal side effect would also need an explicit removal call. I need to search for such callers.

Tests should pin down three things. An unknown positive id leaves `CurrentNotice` null, fills only `ContentErrorMessage` and raises nothing. A notice whose authority has no portal configuration completes with null `RelatedAwards` and `AwardDocuments`. If `Persist()` fails after a successful upload, the archive file is not marked for removal, and after a successful persist it is.